The test helper can only load sessions from a file path. It always builds the summary from the file and always uses a file load context. Remote-session tests need to load a session listed by the remote service, using that service's request context, into a fresh compare set. They should get back the loaded composite so they can check its laps and parameter data. Loading files must keep working as it does now.

Today LoadFileAsync in ProgramServices does everything in one method. It asks IFileSessionManager for the single summary of the given file, adds a composite session container, and hooks CompositeSessionLoaded with a TaskCompletionSource. It then creates the request through ISessionLoadRequestFactory with a FileSessionLoadRequestContext, queues it, and waits up to 20 seconds for the load. Two things are fixed to the file case: where the summary comes from and which context is used. The waiting and lap-sync handling does not depend on either.

I want to split it. A new LoadAsync will take an ISessionSummary and an ISessionLoadRequestContext and keep the container, handler, queueing and timeout logic as it is. LoadFileAsync shrinks to a thin wrapper. It resolves the file summary, then returns LoadAsync with a FileSessionLoadRequestContext built from the path. It no longer needs to be async. I could add a separate remote-only helper, but that would copy the event and timeout handling. Taking the context as a parameter lets the service test pass a ServiceSessionLoadRequestContext built from the listed session's ServiceUri and Identity, with null between them.

Existing callers of LoadFileAsync should see the same behaviour. A remote-service test should pin the new path. It lists sessions and picks "Run 1", then loads it through LoadAsync. It should assert the laps are 1 and 2 and that nEngine:Chassis samples over the start window read 1000 to 1003. That shows the summary and context really reach the loaded data.